The direction enum for hero animations (UIActionAnimation.Dire) now uses one naming style, but callers still spell directions in older mixed forms: UP_LEFT and DOWN_LEFT in the script-library screen that walks the player to an NPC and attacks, and RightDown and LeftUp in the battle team view. The build breaks on these stale names. Every caller should use the current spelling while keeping the same facing: the player still stands, walks and attacks facing up-left, and hero prefabs still load facing down-left. The screen's container cleanup also needs to resolve correctly from the library class.

This screen in the SLGLibrary namespace drives the player figure on the map. When auto is turned off it shows the player standing facing up-left. When the target NPC changes, it walks the player toward the arrow facing up-left, then plays either a looping or a single attack in that direction, depending on isClickAuto. The auto toggle switches between the attack loop and the stand pose in the same direction. Hero prefabs are loaded facing down-left, both in the queued preload that updates CloudAlert with a percentage and in LoadPlayer. All of these calls use UP_LEFT and DOWN_LEFT, names the direction enum no longer has.

The enum has settled on uppercase names with the horizontal part first and no separator: LEFTUP, LEFTDOWN, RIGHTDOWN. So this file has to move to those names, and the battle team view, which still uses the camel-case RightDown and LeftUp, has to move too. The mapping must keep the meaning. UP_LEFT becomes LEFTUP and DOWN_LEFT becomes LEFTDOWN. It would be easy to flip up and down by accident when the word order changes, and that would turn the player the wrong way or load the wrong prefab variant. In the battle view the own side keeps facing right-down and the enemy keeps facing left-up.

I could add the old spellings back to the enum as aliases with the same values, which would let old callers compile untouched. I prefer to update the callers. Aliases keep two names alive for one direction, and the mixed styles are exactly what caused this break. If anything turns a direction value into a string, such as a prefab or animation name, duplicate members would also make ToString ambiguous. I have not checked whether such a mapping exists, so that needs a look before I rely on it either way. Renaming at the call sites is mechanical and leaves one spelling.

There is also the cleanup in the NPC refresh. The "builds" container is destroyed and rebuilt on every refresh, and the call is a bare Destroy. This class runs in the script library and is reached through Script.CallMethod, so it probably does not derive from a Unity object. That would leave an unqualified Destroy unresolved or bound to the wrong member. Calling GameObject.Destroy explicitly makes the call independent of the class's base type and keeps the rebuild-from-scratch behaviour.

Other files probably still reference the old names, and they must all be swept. The compiler will flag any stale reference, so a clean build is the real check. LoadHeroPrefab and GetHeroPrefabCache should agree on the direction value for the same hero. If one side used LEFTDOWN and another used a different variant, the cache lookup would miss and return null, and the battle view then returns early.

For testing, the build must compile with no remaining references to the old spellings. On this screen I should check the following:
- The player stands, walks and attacks facing up-left.
- Toggling auto switches between the attack loop and the stand pose in that direction.
- The preload percentage still reaches the point where SetViewData runs.
- Refreshing NPCs repeatedly leaves only one builds container under the background.

In battle, the own and enemy teams should face the same ways they did before.